In long message, ranking, help and invite lists, picture materials are not kept for the rows around the visible ones. After scrolling, pictures near the top are dropped or out-of-window ones are never freed. Deleting a message after scrolling can throw. The pictures kept should track about ten rows on either side of what is shown, as the list scrolls and as rows are removed.

In MessageBoxManager, LoadPic computes the visible index window from the grid's active children, starting intStart at 0. Taking the minimum of real indices from 0 means it never rises, so the window always starts at the top. The cleanup loop also runs i from 0 to mPictures.Count. Keys are list indices, not 0..Count-1, so once low keys are dropped, higher keys past Count are never checked or destroyed. DeleteItem has the same problem. It takes itemCount from mPictures.Count and shifts mPictures[i+1] down, which reads keys that may no longer exist. It also never destroys the material of the removed row.

I plan to seed intStart at int.MaxValue and iterate over a copy of the keys, since entries are removed inside the loop. In DeleteItem I'll destroy the removed index's material and derive the upper bound from the largest key plus one. The same fix goes into InviteFriendsManager, HunterRanking and HelpFriend. A test should scroll to row 20 and back, then delete row 20, and check the exact key ranges that remain.